On Mono, closing DescuentoProducto (and similar screens) validates every box on the form. A box the user never touched, such as the hidden code box after Nuevo empties it, can refuse validation and show a message. Closing should behave as on Windows: check only the focused box and show no message for untouched boxes.

Right now the Closing handler of DescuentoProducto sets e.Cancel = False as its first step. The comment above it says why. Mono validates every box when the form closes and cancels the close when one refuses. The hidden code box does refuse once Nuevo has emptied it, because its cleared binding to the list still listens. Forcing e.Cancel back to False lets the screen close. But it treats the symptom: the validation of boxes the user never left still runs first, so its message can still appear. It also throws away a refusal from the box the user is actually editing.

My fix is to override ValidateChildren on the form so it returns Validate(). On Windows, closing checks at most the focused box. Mono's Validate checks none, so under Mono no box would be validated on close. That matches the Windows rule closely enough, and either way untouched boxes stay silent. With this in place the e.Cancel = False override and its comment go, so a genuine refusal can keep the form open again. The same override belongs on the sibling forms with the same problem, and those that forced e.Cancel lose that line too.

A test should open the form, call Nuevo, and close it. It should check that no validation message appears and that the form closes and still saves its configuration.